The database cache code that restores cached file versions at startup, and the code that looks up a version file for a virtual path, call members of CacheFileSystem and CachedFileElement with names like a(), b(), a(string), B(), A(...) and C(...). These names say nothing about what the methods do, and the overloads named "a" make the code easy to misread. Anyone maintaining the cache cleanup or version lookup has to open the other class to follow it. The members should carry descriptive names at every call site, with behaviour left exactly as it is.

This file walks every cached file from the cache file system. For each one it queries LocalFileCacheElementVersion by the element's key, lowercased, and restores each row as a version with a running index that starts at -1, so the first row gets 0. It then lists the cache folder on disk and deletes files that no loaded version claims. Separately, it checks that a version file exists on disk, fetches the cached file for a virtual path, and finds the version kept in that data file, throwing if any step fails. All of this goes through single-letter members: a() for the enumerator, b() for the folder, a(string) for the element by path, B() for the id as text, A(...) for restoring a version, and C(string) for finding a version by file name.

The trouble is readability. CacheFileSystem has two methods named a that differ in parameters and return type, and CachedFileElement has A, B and C with no hint of purpose. The doc comments on those members already describe them, so the names should match the comments: GetFiles, GetFolder, GetFile, GetKey, RestoreVersion and FindVersion. I am renaming the declarations rather than adding wrappers over the old names, because keeping two names for one method would leave the confusing ones in use.

Every caller has to move together. Inside CacheFileSystem, Get, OpenFile and OpenWriter call a(path). CachedFileElement.CacheFolder uses cache.b() and B(), and the catch filter in the read path calls C(current.Path()). While I'm at it, the stream reader's A(settings) call in CachedOperationFactory becomes SetEncryption, which probably means renaming that member on the reader too. DbValueConverter.A/d and CacheDatabase.A stay as they are for now, since they need their own look. Other callers elsewhere in the project probably exist and need a search before this compiles.

Nothing should change at runtime. Signatures, locking, the ToLower on the key, the -1 start for the annotation counter and the exception messages all stay the same. A test should restore an element with several version rows and check that indices are 0, 1, 2 in Version order and that unclaimed cache files are deleted. A second test should check that a lookup of an unknown version file name still throws "Version file not found in the cache".